When a dynamic export fails partway through, the output file stays open and locked until garbage collection runs. This applies to both the text export (ExportDynamicInfo) and the HiRTK binary export. Until then, retrying the export, deleting the partial file, or opening it elsewhere may fail. A failed export should still return false, but it should release the file right away.

Both export methods create their writer inside the try block as a local variable. ExportDynamicInfo uses a StreamWriter, and ExportDynamicInfoHiRTK uses a FileStream opened in append mode. Each method closes its writer only at the end of the happy path. An existing comment says outright that Close is skipped when an exception occurs. The catch block just returns false, and because the variable is scoped to the try, the catch cannot reach the writer. The handle lingers until the writer is finalized. In the HiRTK method the header is written first, so the file already exists even when the append open is what fails.

I'll hoist each writer declaration above the try and initialize it to null. I'll assign it inside the try, and in the catch I'll close it if it is non-null. The null check covers a failure in the constructor or in File.Open itself. I'm keeping the existing try/catch and bool return rather than rewriting the methods around using blocks, because callers depend on false for failure, and this is the smallest change. The same pattern is probably worth applying in the deserialization loop elsewhere. The stale comment about the skipped Close should be removed. A test should force an exception partway through an export, check that the method returns false, and then confirm the output file can be opened exclusively or deleted right away.